When the size matrix dialog closes with OK or Save, each row it hands back carries the goods code, names, size, unit, price, entered quantity and storage, but not how much of that goods code is actually available in that storage. Callers that receive the rows (through the change and save events) cannot show stock or check an entered quantity against it without making their own lookup per row. The returned rows should also include the available quantity for each goods code in its storage, using the same figure the system already calculates for available stock.

Today Finish builds a DataTable from the matrix and the goods list, with columns up to StoID, StoName and StoCode, copying the storage from the header onto every row, and then assigns it to Result and sets DialogResult. Nothing in it says how much of a goods code is on hand, so every consumer of SizeViewChangeEvent or SizeViewSaveDateEvent would have to query stock again. The stored procedure GetUseQuantity already returns a BalQuantity per GCodeID and StoID, so I want to fill a new decimal UQuantity column from it before the table is handed out, and update the class summary so the row layout it describes stays accurate.

I'd rather make one batched call than one per row. GetUseQuantity takes an @SqlStrParam, so I can pass it a union of select-literals giving GCodeID and StoID pairs, then match the result back with DataTable.Select on both keys. Both values go through Convert.ToInt32 before being put into the string, so only integers reach the SQL text. Rows where either key is DBNull are left out of the query, and if no pairs remain I skip the call entirely. In the matching loop a null StoID becomes -1 so the filter expression is still valid and simply finds nothing; GCodeID is taken as-is there, so I should keep in mind that a null GCodeID on a row would throw. That throw, like any remote failure, lands in the catch.

The available quantity is extra information, so a failure to load it should not block closing the dialog or losing the user's entries. I swallow exceptions and leave UQuantity as DBNull. Consumers must therefore treat UQuantity as possibly missing. If a pair appears more than once, the same value is written to each matching row, which is fine.

A test should check that after OK every row carries UQuantity equal to BalQuantity for its GCodeID and StoID, that rows without a storage keep UQuantity null, that an empty matrix makes no call, and that a failing procedure still returns the rows with the existing columns intact.